The point-of-sale table class can only load a table by its ID. Code that handles tables, probably for fetching Zapper payments, also needs to look up a table's name and the user holding it, list the open tables, and save a changed table.

Today `SdhPosTab` has only a static, Task-returning `Load(int pPosTabID)`, and its body throws `NotImplementedException`. The payment and docket flow being built needs more. It probably has to walk the open tables, give `PrintDocket` a table name, find the user who holds a table, and write the table back after changing it. The model is gaining fields for that, such as `HeldByUserID`, `Closed_UserID` and `Closed_Date`. I am adding these operations to the same class in the same shape as `Load`: static, async, and, apart from `Save` and `GetOpenPostabIDs`, keyed by `pPosTabID`. That way callers see one consistent surface, and I am not pulling pieces out of a loaded model everywhere. `Save` returns the model so the caller gets back whatever the store sets. `GetOpenPostabIDs` returns a `List<int>`, which needs the `System.Collections.Generic` import.

For now the bodies throw `NotImplementedException`, as `Load` does. A test at this stage can only pin down the signatures and return types that callers depend on. Still open are what `GetUserIDForPosTab` returns when no one holds the table, and whether `GetOpenPostabIDs` returns an empty list rather than null when nothing is open.